Some fields of the edition databases are probably never filled, so methods that read them (reference climate, supply air change, the Part 2 tables) can fail at runtime. Every edition resource should populate every table and value. A test should catch any field an edition leaves empty.

The tests in Kernel.Tests already load each edition from the Editions member data. They check only the database ID and the electricity f_p. Nothing checks that every field of DataTablesAndStructures got a value. The P10 and P2 parameter classes are starting to read fields such as m_Part10_RefClimateID, m_Part10_theta_e_Design and m_Part2_Fx. A field an edition's file never sets would stay null. It would then fail only later, deep in a calculation. The table reader also gains a value statement for single strings and floats. Fill can now repeat several elements, so climate data can be written out more compactly.

I'd rather have a general guard than assert field by field. A theory over Editions walks every public field by reflection and asserts it is not null. The message carries the edition and field name so a failure points straight at the gap. One catch: float fields are value types, so a scalar that was never set reads as 0, not null. The test pins reference-type tables only. Probably each edition file also needs its missing tables added.